Fisheye correction gives wrong output when the picture's width makes 24-bit rows carry padding bytes at the end. Every width where three bytes per pixel is not a multiple of four is affected, such as a 5-pixel-wide image. Pixels start landing one or more bytes off, row after row, so the corrected picture comes out skewed or with shifted colours. The only test today uses an 8×8 image, whose rows have no padding, so the fault is never caught. Correction should put each pixel exactly where the remap tables say, at any width.

The existing test builds an 8×8 pair of Format24bppRgb bitmaps, fills the source, and runs picture_Correct with the x and y remap tables. It then checks that every destination pixel matches the source pixel at the table's coordinates, that the centre keeps its colour, that the corner comes from (2,2), and that at least one pixel moved. At 8 pixels a row is 24 bytes, which already lands on a 4-byte boundary. That means a stride equal to width times three goes unnoticed. The correction code probably walks the locked bits as one run of width×3 bytes per row and never steps over the padding. A 5-pixel row is 15 bytes with one byte of padding, so every row after the first would drift.

I want the check to run at more than one size without copying the setup. So I am moving the bitmap creation, the table setup, the call and the per-pixel comparison into a static unsafe helper, Correct(width, height). It returns the tables and both bitmaps. The 8×8-specific assertions stay in the test method: the centre at (4,4), the corner coming from (2,2), and the moved check. The moved check now uses the literal 8, because it only concerns that size. A second call, Correct(5, 4), then adds the padded case. For it, the helper's full per-pixel comparison is the whole assertion. That means the first pixel of each row has to come out right after the padding byte is skipped.

The fix itself probably belongs in picture_Correct: it should index rows by the bitmap's stride, in both source and destination. The helper compares with GetPixel, which ignores stride. It is therefore an independent oracle for where each pixel should come from.